The combo power activation panel decides between combo pieces and base (Prism Bot) cards by comparing `cardType` against the bare numbers 0 and 1. This is hard to read and easy to get wrong. The same magic numbers are used in the research selection screen. Card-type checks should read by name. The combo-point-lost effect path should also stop looking up a card component it already has, with behaviour unchanged.

Right now the activation routine reads `gameCard.cardType` into `type` and branches on `type == 0` (combo piece, only when both `data.userLeftCombo` and `data.userRightCombo` are set) or `type == 1` (base card). Inside, it checks `type == 0` again before taking a combo slot from `infoDisplay`. Nothing in the code says what 0 and 1 mean. The research panel has the same problem with `cardType == 1` and `!= 1`. I'll switch these comparisons to the named `GlobalDefines.CardType.ComboPiece` and `GlobalDefines.CardType.Base`. Those names have to map to exactly 0 and 1, and comparing them with `cardType` has to compile. If `CardType` is an enum and `cardType` stays an int, the comparison won't compile without a cast, so I need to look at how `cardType` and `CardType` are declared. The simpler option is to define them as int constants.

In the else branch, the code calls `card.GetComponent<GameCard>()` into `gameCardLink` just to play the `PlayerComboPointsLost_CardIcon` effect. The very next line already uses `gameCard.cardObj.activeObj`. So I'll use `gameCard` directly, which is probably the same component, and that should be confirmed. A test should check that combo pieces with both combos set, and base cards, still take the first branch, and that the lost-points effects still play on the first `data.currentComboPoints` combo point holders and on the card icon.